SetScreenBrightness takes two parameters named only v and b. Its summary comment and the inline comments about the send loops also refer to v and b. Someone reading a call such as one with 88 and 20 cannot tell which argument picks the display and which sets how many second-stage sends go out. The same helper appears in more than one aircraft class. In each place the parameters should carry meaningful names, with the comments matching, and the behaviour and timing should stay exactly as they are.

At present SetScreenBrightness(int v, int b) sends control 66895 twenty-five times, 50 ms apart, with v as the parameter. It then pauses 500 ms and sends control 66894 b times, 100 ms apart, again with v. A further pause follows after each display. The summary explains that b alone separates the INSTRUMENT_BRIGHTNESS levels (6, 13, 20 or 25) and works out the sleep time as 1250 + 500 + b×100 + 1000 ms. So v is clearly the display being adjusted, and b is the number of step sends. The single-letter names hide that, and every comment has to talk in terms of v and b.

I'll rename v to display and b to steps, and reword the summary and loop comments to use the new names. I'm not changing the constants, the loop counts or the sleeps, so the 4.75 s per call at steps = 20 and the roughly 28.5 s for six displays still hold. I'm keeping the loop variable x and the control IDs as they are. Pulling 66895 and 66894 out into named constants would help, but it goes beyond a rename. The other aircraft class has the same helper, and its INSTRUMENT_BRIGHTNESS case comment says "v 88 to 93", so I'm renaming there too to keep the two consistent.

Because these are positional parameters, callers that pass arguments by position compile unchanged. Any call that uses named arguments v: or b: would break, so I still need to search the project for those. No test is needed beyond confirming the build. If I add one, it should pin down that steps = 0 sends only the 25 first-stage controls.